Tax codes read from JD Edwards carry their ledger account as the raw object number from the AAI row. Ledger accounts, however, are identified using the connection's configured account structure, which combines business unit, object and subsidiary. Because of this, a tax code's receivable or payable account often does not match any account in the account list. Tax code accounts should be built the same way ledger accounts are, and should stay empty when no AAI exists. Separately, under some account structures the account list returns the same account code more than once. Each code should appear only once.

In the tax code reader, each row's LedgerAccountReceivable (for keys starting "PT") or LedgerAccountPayable (all other keys) is set straight from GetString(rdr["AccountNumber"]), untrimmed. The account reader, by contrast, builds its number with AccountID(accountStructure, mcu, obj, sub) from GMMCU/GMOBJ/GMSUB, using the "accountStructure" connection parameter. So the two sides never agree unless the structure happens to be object-only. The fix is to read accountStructure up front in the tax code method the same way the account reader does, and pass KGMCU, the trimmed AccountNumber and KGSUB through AccountID. When the object is empty the AAI is missing, and I keep the empty string rather than building a code from only business unit and subsidiary. I still need to confirm that the tax code SQL actually selects KGMCU and KGSUB, and probably adjust that query if it does not. Parameter.Find returning null would throw here, just as it presumably does in the account reader.

In the account reader, AccountID under structures 0, 2 and 3 apparently drops part of the key. That means rows from different business units or subsidiaries collapse to the same number, and the reader yields duplicates. A HashSet<string> of numbers already yielded, with a skip on a failed Add, keeps only the first row of each code. The alternative of deduplicating in SQL would need a structure-specific GROUP BY, which is clumsier. The set is case-sensitive while the later acc.Find lookup is OrdinalIgnoreCase. That is probably fine, but it is worth a thought.

Tests should check three things. A tax code's account should equal the matching ledger account number under each structure. An empty AccountNumber should give an empty account. Under structures 0, 2 and 3, duplicate rows should yield one account per code, and it should be the first.